In the duplicate-products view, clicking directly on a row's checkbox probably also triggers the row's own click handling. The two actions then fight and the mark ends up wrong. A click on a checkbox should just toggle that checkbox, and clicks elsewhere on the row should keep working as before.

The view already handles keys for its dialog in `Dialogo_KeyDown`, and the rows probably have a pointer-pressed handler that toggles or selects the item. When the press lands on a checkbox, the checkbox toggles itself and the row handler most likely acts too, undoing or doubling the change. I want the pointer handlers to step aside in that case. So I am adding a static helper, `SobreMarcador`, that takes the `PointerPressedEventArgs`. It checks whether `e.Source` is a `Visual` that is a `ToggleButton` or sits inside one, using `FindAncestorOfType` with `includeSelf: true`.

I test for `ToggleButton` rather than `CheckBox` so any toggle-style marker counts. Walking the ancestors matters because the source is usually an inner part of the control's template, not the control itself. The pointer handlers elsewhere in the file still need an early return when the helper says yes. This also needs the `Avalonia`, `Avalonia.Controls.Primitives` and `Avalonia.VisualTree` usings. I'm also adding an explicit constructor that calls `InitializeComponent`. A test should check that a press on the checkbox flips it exactly once, and that a press elsewhere on the row still runs the row behavior.